The transform filter has fallen behind the clearer names the rest of the rendering code now uses for transforms and GDI conversions. It still calls an unclear bounds method on the transform and an older matrix-conversion helper, and its bare Bitmap and PixelFormat references are probably ambiguous. I want it to build and read consistently with the renamed code. Shape bounds and rotated-image output must stay exactly the same.

The filter does two things. It takes the shape's bounds through a transform using a method called `hin`, whose name says nothing about what it does. For image shapes, it builds a transform `M2` over the image box and gets the transformed box `r2` from the same method. It then translates `M2` by `-r2.X, -r2.Y` so the whole result lands inside a new 32bpp ARGB bitmap, and sets `g.Transform` via `RenderingConverter.ToDrawingMatrix`. Elsewhere the same operations now go by `TransformBounds`, and the GDI helpers sit on `ColorConversion`; `ShadowEffect` already calls `TransformBounds`, and `ColorConversion.FromGdiColor` has replaced the `RenderingConverter` color call. So I switch both bounds calls to `TransformBounds` and the matrix call to `ColorConversion.ToGdiMatrix`, keeping the `1D` argument. I rename the calls rather than keep the old helper alive as a wrapper, because one naming scheme is easier to follow.

The file imports both `System.Drawing` and the WordGlue4 namespaces, so `Bitmap` and `PixelFormat` probably resolve ambiguously against a type of the same name there. Explicit using aliases to the System.Drawing types settle that without full qualification at each use. Behaviour must not move. A test should pin down the transformed shape bounds, and for a rotated image, a bitmap sized to the rounded transformed box with the content placed from the origin. Other callers of the old names still need a sweep.